In the send-energy friend list, each friend record carries a field called `Id` that isn't an identifier at all. It holds the checkbox state: 0 is unticked, 1 is ticked, 2 cannot be toggled. Anyone reading the tap handler, select-all, or the send path reasonably assumes `Id` identifies the friend. That is exactly the kind of misreading that leads to bugs, especially since real identity lives in `friendUid`. The field and everything that reads or writes it should use a name that says what it means. Behaviour must stay exactly as it is today.

Today `FriendsData` exposes `Id`, `Priority` and `Index` as public ints. `Id` stores the checkbox state for a friend's row. The class summary already has to explain that 0 is unticked, 1 is ticked and 2 cannot be toggled. The code all over the class compares `Id` against those numbers. The tap handler only toggles when `Id <= 1` and flips it between 0 and 1 in both `lstFriendData` and `DisplayFriendData`. `CheckSelectAll` and `SendLifeFriend` filter on `Id == 1`, and `SelectAll_Friend` filters on `Id == 0` and sets it to 1. When the list is built, a local `value` becomes 1 if the incoming friend's `Id` is 0 and 2 otherwise.

The problem is purely the name. Lookups that match rows between the two lists use `friendUid`, and row position is `Index`. Having a third field called `Id` that is neither of these is misleading. Someone could easily write `FindIndex(f => f.Id == ...)` thinking they are matching friends. I'll rename it to `CheckState`. That matches the summary's own wording ("checkbox state") and keeps it an int, so every comparison against 0, 1 and 2 keeps its exact meaning. The constructor parameter `id` becomes `checkState` so call sites read naturally. In the build loop I'll also rename the local `value` to `checkState`, since it is the same concept on its way into the constructor.

I considered replacing the int with an enum, which would make 0/1/2 self-describing. That touches every comparison, including `<= 1` in the tap handler and the `== 0 ? 1 : 0` flips, and turns a rename into a behaviour-sensitive change. I'll keep it to a name change for now. A bool plus a lock flag was another option, but it has the same cost.

Everything that uses the field must move together. That covers the search filter, which copies `data.Id` into new `FriendsData`, and the display rebuild, which reads `FBFriendData.Id` to choose the "enable" sprite and copies it into `DisplayFriendData`. It also covers the tap handler, `CheckSelectAll`, `SendLifeFriend`, `SelectAll_Friend` and the initial build loop. The comments that mention "Id 0", "Id 1" and "Id 2" need to say `CheckState` too, or they'll contradict the code. I'll reflow those comments while I'm at it. The build loop reads `FBFriendData.Id` on its input objects. If those are a different type elsewhere with their own `Id`, they would need their own look. Here they go through the same rename, so they are probably `FriendsData` instances too. `Id` is public, so any other script touching `FriendsData.Id` would stop compiling. That's worth a project-wide search before I finish, even though I expect none.

Edge cases are unchanged by construction. Rows entering with 2 stay untappable. An empty list still makes `CheckSelectAll` show select-all ticked, because the count 0 equals the list count 0. Priority assignment during an active search still depends on the pre-flip state being 0, so the order of the priority check and the flip must stay as it is.

A test should pin down that behaviour didn't move. Build a list with friends whose incoming state is 0 and one that is non-zero, and check they become 1 and 2. Tapping a state-1 row flips it to 0 in both lists. Tapping a state-2 row changes nothing. Ticking under a search filter sets Priority 1 in both lists and sorts that friend first in `SendLifeFriend`. Select-all ticks only the unticked ones.